The menu screen tests carry comments that point at issue numbers, such as "(issue 17)", "(issue 36)" and "(issue 39)". These references mean nothing to someone reading the tests now and will go stale. The comments should describe what each test checks in plain words, with no tracker numbers. That way they stay understandable on their own. The behaviour being tested must not change; only the comment wording does. Other files probably get the same cleanup.

In MenuScreensTests, several comments describe a scenario and also name the issue it came from. The header comment opens with "The menu's screens from their openers (issue 17)". The comments on the camera drag test, the hero skill icons test and the soul exchange test cite issue 36. The skill upgrade comment also ends with "(issue 39)". Outside those parentheses, each comment already says fully what the test does. For example, it gives the tenth of a degree a pixel, the limit of 30, and the gold, skill point and hero level order for an upgrade. The issue numbers add nothing a reader can act on inside the file.

I am only going to remove the parenthetical issue references. I considered rewording the comments, but the prose is accurate, so I leave it alone. I also considered moving the numbers into test names or attributes. That would keep the tracker coupling I am trying to drop, so I don't do it. Where "(issue 39)" sits at the end of a sentence, I drop the leading space as well so the sentence still ends cleanly on "its icon.". The line wrapping can stay as it is, since the lines only get shorter.

The test methods, asserts, [Fact] attributes and the using lines stay exactly as they are, so there is nothing new for a test to pin down. The existing tests should still pass unchanged. Other test files probably carry the same kind of references and need the same treatment, but I still need to check which ones.